The installer tests check config protection against a hand-written config holding a made-up connection string. They never touch the VALRELIO.exe.config that ships, so a real config that protects badly or fails to read back would still pass. Point that test at the built VALRELIO.exe and its config, and compare the read-back value with whatever the shipped config holds instead of a literal. Also add coverage for the uninstall file cleanup, including read-only and missing files. The Mono skip message should say what actually fails there.

Today the DPAPI install test copies the test assembly itself to a temp folder as VALRELIO.exe and writes a one-line config whose only entry is a SqlCEConnString pointing at x.sdf. It runs CustomActions Install and Commit against that folder, then checks that the section is protected, still reads back "Data Source=x.sdf", and that the raw file no longer contains x.sdf. That proves protection works on a toy document. It says nothing about the config we really ship, which has more content and is the one the installer will meet in the field.

My plan is to copy the built VALRELIO.exe and its .config from the test output directory, next to the executing assembly, into a fresh temp dir. This probably relies on the test project referencing the app so both land in bin. Before running the actions I read the expected SqlCEConnString through ConfigurationManager.OpenExeConfiguration, so the test follows whatever the shipped value is instead of hard-coding it. The raw-text check then asserts that "Valrelio.sdf" is gone from the file. That assumes the shipped connection string names that file. I still need to confirm it does, or the assertion passes trivially. I'm also switching the InstallContext argument from "targetdir=" to "/targetdir=". InstallContext parses parameters in the slash or dash form, and it's worth checking how the bare form was being picked up before.

Temp-dir creation is now needed twice, so it moves into a small NewDir helper. I'd rather not add a fixture class for two uses.

For uninstall, OnBeforeUninstall only deletes after the user answers Yes and goes through the uninstall-code box, so I can't drive that path without UI. The deletion itself is a private DeleteFiles method on CustomActions that takes a list of paths. I'll reach it by reflection with BindingFlags.Instance | BindingFlags.NonPublic rather than widen its visibility just for tests. The edge cases it must cover are a read-only file, which a plain File.Delete would refuse, and a listed path that doesn't exist, which must not throw. So the test writes VALRELIO_Config.txt, writes VALRELIO_Config2.txt and marks it read-only, and leaves VALRELIO_Config_Temp.txt absent. It then asserts the directory is empty. Cleanup with Directory.Delete(dir, true) sits in a finally block. If DeleteFiles fails to clear the read-only flag, that cleanup may itself throw, which at least makes the failure loud. The method has to keep that name and signature, a List<string> in effect, or reflection will break, into a null reference if the name changes. That is why System.Collections.Generic is imported.

The DpapiFact skip reason is too narrow right now: it blames only the DPAPI provider. Under Mono, Configuration.Save() already fails with an XmlException saying the root element is missing, before the provider's NotSupportedException would matter. The message should name both. The summary should point to the README's installer section instead of repeating the detail.

The Host.BeforeUninstall test stays as it is. Taken together, the tests should establish three things. The shipped config ends up protected. It reads back the same value it had before Install and Commit. The uninstall deletion removes read-only files and tolerates missing ones.